When a waste quantity is split across a production row and its reason says the quantity goes back to stock, the stock return is booked for the wrong amount. The split record also lacks its waste reason. A row that is already used up can still receive a split, and the delete routine reports failure whenever its save writes more than one entity. Stock movements for waste should match what each row actually consumed, and successful saves should be reported as successes.

In the split branch, I first lower the original waste record's Quantity to the remainder, and only then call _returnWasteQuantityToStock with that original record. The helper builds its stock row from wasteQuantity.Quantity. So with a row of 100 and wastes of 60 and 50, it returns the carried-forward 10 instead of the 40 booked on this row. The fix is to pass the new split record. That record holds exactly rowQuantity, and the comment should say the remainder waits for later rows. I also set WasteReason on the new record alongside WasteReasonId. The stock-return path and later readers probably navigate through it rather than the id, and an entity that has just been added has no navigation loaded.

The guard wasteQuantities.Any() adds nothing, because the second Any already implies it. What is missing is a check on the row itself. If rowQuantity is 0, any positive waste is "greater than" it, and the branch creates a zero-quantity split record. If the reason returns to stock, it also creates a zero stock row. Requiring rowQuantity > 0 stops that.

In the method that sets pt.IsDeleted, SaveChangesAsync() == 1 treats any save touching several entities as a failure. I'm changing it to > 0, matching the same fix in the pallet status processor. Tests should cover a row of 100 with wastes of 60 and 50 under a return-to-stock reason. The split record should be 40 with the reason set, the original should stay at 10, and the stock return should be 40. A used-up row should produce no split, and a multi-entity delete should return true.